Reading a property by name as an integer crashes with a null reference when the object lacks that property. The string-as-array reader does the same when the stored text is missing. Missing values should give 0 and an empty array, so analyses on incomplete models keep running.

The string overload of ReadPropertyDoubleAsInteger looks up the item with GeefInstantieEigenschap and then passes item.ObjectId straight into the Guid-based overload. When the property does not exist on the object, the lookup probably returns null, and the dereference throws. The Guid overload presumably already copes with an unset value. So the cleanest fix is to return 0 right after the lookup when item is null, before delegating. I won't add a separate try/catch or change the Guid path. The comment above the call already admits the missing check, so it needs rewording. ReadPropertyStringAsArray has the same kind of problem: it calls Split on whatever ReadPropertyString returns, and that is likely null or empty for a missing value. I'll guard with string.IsNullOrEmpty and return an empty double array. An empty string would otherwise split into one element, which the parse loop then has to handle.

A test should build a small model with a "installatiejaar" item, store 1987.6, and expect 1987 back, since the value is truncated rather than rounded. It should also ask for an undefined "bouwjaar" and expect 0 instead of an exception. An array case with missing text returning a zero-length array would be worth adding too.